The outbound scan form (ck_出库扫描) in the pvc工艺进度 screens does not build in this project. It still pulls in namespaces from another codebase: the hx.* modules, PreBook, BookCore and iTextSharp. None of these are part of mivetro, so the form cannot compile or be used at the packing station. I want the form to depend only on mivetro's own services while keeping its current behaviour. That behaviour is: loading the shipping categories into the combo box, looking up shipment headers by id, playing the prompt sounds, and marking orders as shipped.

The form opens with a long block of usings for hx.*, PreBook.*, BookCore.* and iTextSharp.text.pdf. The designer partial also imports hx.Common. The form's own members already use mivetro types, such as the order_订单表 proxies, jd_进度确认, re_返回通用类 and the chuhou_出货单总表 namespace. Two things still lean on the foreign code. The load handler calls `t_出库方式表.get_ds_出库方式表_发货大类` unqualified, which probably resolved through `using hx.t_出库方式表`. The shipment header is declared as `chuhou_出货单总表`, while the mpp lookup I am adding returns the row type `chuhou_出货单总表1`. The base class probably also supplied helpers like PlayMusic and the 发货方式 lookup from hx code.

My plan is to give mivetro its own thin layer instead of porting the hx assemblies. That layer has three parts. First, a `mivetro.mpp.chuhou_出货单总表` static class over a new `chuhou_出货单子表` SOAP proxy. Second, a `mivetro.mpp.t_出库方式表` static class over the existing 出库方式 service. Third, a few members on the form's base class: PlayMusic, get_发货方式_客户端, 出货单号完成绑定出库单号_从摇树中取出 and 当天照片编号_通用. Keeping those names lets the form body stay almost untouched. The other option is to rewrite each call site against raw proxies, but that would spread service details through a form that should only orchestrate scanning.

In the form itself, I drop every hx/PreBook/BookCore/iTextSharp using, in both the main file and the designer file. I change the `chuhou_出货单总表_server` field and the local in `is_出货单号入库` to `chuhou_出货单总表1`, so they match what `get_现有所有_出货单总表` returns. I fully qualify the 出库方式 call as `mivetro.mpp.t_出库方式表`. Without that qualification, lookup from inside `mivetro.ui.jindu.pvc工艺进度` probably reaches the `mivetro.t_出库方式表` namespace first and fails. I leave the duplicate System usings alone for now; they only warn. I also keep the existing logic of `is_出货单号入库` apart from the declared type.

Edge cases follow from the helpers. `t_出库方式表_server` may be null at load time, so the mpp helper falls back to a fresh proxy. `get_现有所有_出货单总表` returns null when there is no such shipment, and callers must already handle null. `get_现有所有_出货单总表id` returns null for ids not greater than 0. PlayMusic stays silent when the wav file does not exist locally. The shipped-marking helper calls `int.Parse` on string ids, so non-numeric scanner input would throw. That needs a look at the call sites.

Tests should check that the project builds with no reference to hx, PreBook, BookCore or iTextSharp. They should check that the 发货大类 combo binds id/name rows for parent 0. They should check that looking up a missing shipment id yields null rather than an exception. Finally, they should check that marking an order shipped returns state "1" when a row changes, and "0" with the "里没有订单" message when none does.